The test helpers repeat the same four-command sequence in several places: open mission 5 and leave the pane, then open a recommending mission and accept its recommended techs. Each copy also repeats the comment saying why the pane is opened first. This appears in the race helper, in the helper that races mission 15 with another mission's techs, and in at least one other test file. I want that sequence written once and shared by all of them, so that a fix to the workaround reaches every test.

Right now `Race` builds its commands from the mission button alone. When `takeTechs` is set, it inserts the mission-5 open-and-exit pair at the front and appends `PromptTechRecommand.onStartBtn` at the end. `WithTechs` writes out the same four commands literally for its `recommending` mission. A run helper in another test class does the same for `techsOf`. That makes three copies of one ordering, and each carries its own copy of the comment about the tech slots loading saved techs on first show.

I'll add a public static `Recommended(int mission)` on `RaceKit` that returns the four commands and carries the explanation in its doc comment. `Race` then starts from `Recommended(mission)` when `takeTechs` is true, and otherwise from the single mission button. The `checkTechAvailableThenStartRace` click and the trailing commands stay as they are. I'm returning an array rather than appending to a list passed in, because callers combine it in different ways. `WithTechs` calls `ToList`, and the other file's ternary needs a `string[]` to match `new string[0]`.

The command order has to come out identical. In the old `Race`, the insert-then-append produced exactly the prefix pair, then the mission button, then the prompt's start, and `Recommended` emits that same order. So no race should behave differently, and the existing race tests are the check: they should pass unchanged. The other file's `Recommended` call probably depends on a `using static` for `RaceKit` or on inheriting it through `TestKit`. That still needs a look so it compiles.